The dependency and visibility rule types in the ZenbeFen.Components.BrinoLin.DeviceModel namespace are nested inside container classes. Every reference therefore has to spell out the container, as in DatasetParameterContainer.P_DPN_SS20_Visibility or DM.DatasetOnlineMenuContainer.…_List. We want these rule types to be ordinary members of the DeviceModel namespace, with every reference to them naming the type directly. The behaviour must not change. Subslot parameters 24 to 32 must still show or hide according to the SS20 visibility rule, and subslots 15 to 20 according to the SS12 rule.

In this file, each subslot parameter from "Subslot 24" to "Subslot 32" builds an attribute array. The last entry of each array is a DependencyAttribute built from typeof(DatasetParameterContainer.P_DPN_SS20_Visibility). So all nine containers share one visibility rule, and they find it through the DatasetParameterContainer class. Another file follows the same pattern for subslots 15 to 20 with P_DPN_SS12_Visibility. A menu file reaches its list, calculate-list, visibility and dynamic-label rules through DM.DatasetOnlineMenuContainer.

The rule types are being taken out of their container classes and placed directly in the namespace. Once that happens, the container-qualified name no longer resolves and this file stops compiling. It is the same work as in the sibling files: every typeof that names a moved rule has to drop the container prefix.

This file already sits in ZenbeFen.Components.BrinoLin.DeviceModel, so I can write the bare name P_DPN_SS20_Visibility. The menu file lives outside that namespace and uses the DM alias, so it becomes DM.M_M_SETUP_…. I could instead add a using alias that keeps the old DatasetParameterContainer spelling working. That would hide the move and leave two ways to name the same type, which defeats the purpose. A `using static` would not help either, since the types are no longer nested. Plain names are the most direct option.

Name resolution is the edge case I need to check. An unqualified P_DPN_SS20_Visibility binds first to anything with that name in an enclosing type's scope. That includes a nested type left behind in the class that holds these members, or a leftover copy in DatasetParameterContainer if this code is itself nested there. I need to confirm that exactly one type with that name exists after the move, so the compiler cannot pick a stale nested copy. The second risk is the Type's FullName. It changes from a "Container+Name" form to a plain namespace-qualified name. Something may compare dependency types by name string, or persist those names in a device description or saved dataset. That still needs a look, because the rename would break such a match silently, not at compile time.

Every file that references a moved rule type has to be updated in the same change, not just this one and the two siblings, or the build breaks. The two visible hunks in the menu file cover only two of its menus. I should search the whole project for "DatasetParameterContainer." and "DatasetOnlineMenuContainer." followed by a rule name. The rule type definitions themselves are moved elsewhere. The help and label attributes, resource IDs and GUIDs next to these dependencies stay as they are. Only the type reference in the DependencyAttribute or DynamicEDDMenuValueListAttribute changes.

A test should pin down the following for each subslot 24–32 container. Its attribute list must still end with a DependencyAttribute whose type is the namespace-level P_DPN_SS20_Visibility. Subslots 15–20 must still point at P_DPN_SS12_Visibility. The rule must still evaluate, so that toggling the controlling SS20 setting shows and hides all nine subslots together. A reflection-based check that no DependencyAttribute or DynamicEDDMenuValueListAttribute refers to a nested type would stop the old pattern from coming back.